In the photo validation code, the local that holds the size of the copied pixel buffer is named `size2`. The name is opaque: there is no first size, and it does not say what is being measured. It should read as the byte size of the pixel buffer copied out of the locked bitmap, so readers can follow the stride-padding logic. Behaviour must not change.

Both pixel-copy paths in this file lock the bitmap, read `Stride` and `Height` from `srcData`, and multiply them to size `pixelsBuf`. They then `Marshal.Copy` from `Scan0` into that buffer and unlock. The comment in the first path explains that stride includes row padding, so the buffer is `Stride * Height` rather than width times bytes per pixel. The local `size2` holding that product hides this meaning. I'll rename it to `bufferSize` in both places, because it is exactly the length of `pixelsBuf` and of the copy. I'm keeping the local rather than using `pixelsBuf.Length` in the copy, since a named size next to the padding comment is clearer.

This is purely a rename. Both blocks declare their own local, so neither block can shadow or clash with the other. The arithmetic, the allocation, the copy length and the unlock order all stay as they are. Related files are getting the same treatment for `tmp`, `b1` and `b2`, which are also renames only. No new test is needed. Existing tests on pixel extraction, if any, should still pass unchanged, and a build confirms no reference to the old name is left.